The rover part builders have cleanup debt. There are local variables that are assigned but never read, leftover or misspelled names, and a comment that refers to a misspelled snap threshold name. This clutters the code and probably triggers unused-variable warnings. The builders should read cleanly, with no change to how motors and other parts are built.

In MotorBuilder.CreateMotor, the result of Instantiate is stored in motorObj and the added Rigidbody is stored in rb. Neither variable is ever read again. The container only needs these calls for their side effects: the prefab becomes a child of the container, and the rigidbody is later reached by the HingeJoint and other code through the GameObject. So I can make both plain calls. The comment about the rod search also says ObjectFinder.snapTreshold. I'll spell it snapThreshold to match the corrected name in ObjectFinder, which I still need to confirm is renamed alongside.

Deleting the variables could change behaviour only if something read them later in the method. The visible lines don't, but I'll check the rest of the method before removing them. The same pattern of unused instantiate and rigidbody results and loosely named locals shows up in SteeringBuilder, TireBuilder and RotorBuilder, so I'll tidy those in the same pass. A test should confirm that a motor still builds on a nearby rod, with a Rigidbody and a HingeJoint whose breakForce is 3000, and that it still returns null when no rod is in range.